The paging parameters are off by one. When a list call returns a query_id and the caller fetches later pages with from_index and to_index, the tests currently treat those indexes as 1-based, so the second item is requested with from_index 2 and to_index 2. The paging indexes should be zero-based instead: the first item is index 0, the second is index 1, and the to_index reported on a first page of size one is 0. Every client surface should agree on this, so callers can feed back the indexes they get from a page without adjusting them.

Right now these tests fetch the next page of payee accounts, payouts, payout setups and credit accounts by passing the query_id from a page_size 1 listing together with from_index "2" and to_index "2". They then expect the single returned item to be the second record: the second id, the "7.00" payout, the "30.00" setup, or account "7777". That only works if the index is 1-based. The other suites do the same. The customer search continues from "3" after two results. The accounts listing asks for "3" to "4" to get the third and fourth entries and checks that GetFromIndex returns "3". The payments page reports a ToIndex of "1" for a single-item first page.

The wanted behaviour is zero-based positions. The item after the first is at index 1, a two-item page ends at index 1 so the next one starts at 2, and a first page of one item reports ToIndex "0". The fix probably belongs in the shared paging code that turns from_index and to_index into a slice of the stored query results and fills in the page's from/to fields. Adjusting only the tests would pin the wrong convention in place. Adding a per-endpoint offset would let the surfaces drift apart, so the conversion should happen once. The inclusive upper bound stays as it is: from_index "1" with to_index "1" still returns exactly one item, as the Single assertions require.

Edge cases need a look. A from_index of 0 must now be valid and return the first item. A to_index past the last result should probably clamp rather than fail. HasMoreResults has to be computed against the zero-based end, so it is false when to_index equals total minus one. The last payee-accounts page still asserts HasMoreResults is false, and the customer search with page_size 2 out of 3 still expects it to be true. The reported FromIndex and ToIndex values must echo the zero-based numbers as given.

In this file I change each follow-up page request from 2/2 to 1/1 and keep the assertions on which record comes back. The neighbouring suites move the same way: 3/3 becomes 2/2, 3..4 becomes 2..3 with a FromIndex of "2", and the first-page ToIndex becomes "0". Together these tests pin down that the indexes select zero-based inclusive ranges and that the metadata reflects that.